The DEQ filter's simple editor shows a threshold text box, but nothing checks that typing a value into it updates the filter correctly or rejects bad input. Typed thresholds should be written to the filter, and out-of-range entries should be refused, with the box reverting to the last valid value.

The existing tests in this class build a control, pull private fields out with the Field helper, and check things like whether myTextBox_QValue is enabled. No test exercises the threshold box on DEQFilterSimpleControl. From the expected values, the box probably displays Threshold.Value divided by 100 with two decimals, starting at "-20.00", and a Commit on the MyTextBox parses the text and writes it back scaled by 100. I want a test that pins down this round trip through the real control instead of calling the filter's setter directly. That way the text-to-integer scaling and the range check are both covered.

The test sets "-12.5", commits, and expects -1250. Then it sets "5", which I take to be above the allowed range since thresholds here look non-positive. After the commit, the filter value must stay -1250 and the box must show "-12.50" again. I still need to check that Commit actually reverts the displayed text and does not just leave the rejected entry visible.